GetvalueartikelbeschrAsync is meant to return the article designation and the description. Today the first value of the returned tuple, Cartbezeichnung, actually holds the in-out Carttxtnumfeld value. Callers that display or store the article designation therefore get the wrong text. The method should return the designation that the Getvalueartikelbeschr procedure delivers, alongside the description.

Right now the wrapper binds Carttxtnumfeld as an in-out parameter and Cbeschreibung as the only output. It returns a tuple named (Cartbezeichnung, Cbeschreibung) but fills the first slot from prm_Carttxtnumfeld. The tuple name and the value disagree. The comment even states that only Carttxtnumfeld and Cbeschreibung are read back, so the designation is never requested from Getvalueartikelbeschr at all. The fix is to bind Cartbezeichnung as an output VarChar, placed before Cbeschreibung, and return its value as the first tuple element. I want to keep the tuple shape, because callers already use it under that name. Changing the signature to expose Carttxtnumfeld would break them and would not match the intent.

Carttxtnumfeld stays in-out so the procedure still receives it. Its returned value is simply not surfaced, and I'll note that in the comment. I still need to check the procedure's parameter order and name, and whether PackageCall binds by name or by position, so the new output lands in the right slot. If the procedure leaves the designation null, AsNullableString should give null, as it already does for the description. A test should call the method for a known article and assert that the first element equals the article designation, not the Carttxtnumfeld input.